The orientation option lists portrait and landscape as enum values, but the driver stores orientation as a plain unsigned short. The stored setting may therefore never match a list entry, so the current orientation is not shown as selected. The collate option and the preview code also refer to the driver's orientation and collate constants in several different forms. Orientation and collate should compare correctly, and every caller should use one consistent way of naming these values.

Right now the orientation option set is built from DevModeDef.DMORIENT.DMORIENT_PORTRAIT and DMORIENT_LANDSCAPE. Those are boxed as enum values, but opt.SetValue is given data.wOrientation, which is a ushort. With plain object.Equals a boxed enum never equals a boxed ushort, so the selected value may not be found in the set. Collate already builds a List<UInt16>, but it reaches its values through a nested DevModeDef.DMCOLLATE. The preview code compares against yet another form, DevModeDef.Orientation.Portrait. I want DevModeDef to expose these as flat members, DMORIENT_PORTRAIT, DMORIENT_LANDSCAPE, DMCOLLATE_TRUE and DMCOLLATE_FALSE, and every caller to use them.

I cast the orientation entries to ushort so the set and the value share one type. I don't want to rely only on Helpers.Equals, which compares integral values and enums by number. That helper is a fallback for callers that still compare against enum members, and keeping the stored types uniform avoids depending on which comparison each piece of code uses. The cast works whether the flat members turn out to be enum members or numeric constants. The two preview-background and landscape-swap checks must move to DMORIENT_PORTRAIT as well. Other users of the old nested names still need a search. Tests should check that Helpers.Equals treats an enum member and a boxed ushort with the same number as equal.